The find window and its results window have almost no test coverage. All that exists is a probe that prints control states and the list of MDI children to the console, and it asserts nothing.

On Mono there is also a real bug. When a result is chosen, the results window minimizes and the tree and grid of the main window are positioned. The main window does not become the active MDI child, as it does on Windows, so the user cannot see where they were taken.

The goal is two things. After choosing a result, the main window should come to the front. Searching, clearing, the "nothing found" message, choosing, printing and closing should all be covered by assertions.

The only test today is Probe. It prints the checkbox states and the text of CB_Product, CB_Version and ORGANIZATION. It types a name into NAME, clicks FindContact and prints the row count and Count_Records. Then it clicks BtnChoose_Click and prints the selected tree node and grid selection of the MainForm. The Dump helper writes each MDI child's text, state, visibility, bounds and whether it is active. So the probe was clearly a way to look at the window state after a choice. What it would show on Mono is that the MainForm is not active even though its tree and grid have been moved.

On Windows, focusing a control in an MDI child makes that child active. On Mono it does not. Every way of choosing ends with the results window minimized: the org grid's Enter key, the choose button, and a double click on a contact cell. I could add activation code to each of these handlers, but a single hook is less fragile. I will override OnResize in a partial Results_Find. When the window reaches Minimized, it looks up "MainForm" in Application.OpenForms, maximizes it and activates it. If no MainForm is open the lookup gives null, and the code does nothing. A side effect is that minimizing the results window by hand also brings the main window forward. That seems acceptable, because the main window is where the user goes next anyway.

I will replace Probe and Dump with tests. A small Search helper wraps the handler call in Ui.Answer, so an unexpected message box fails the test instead of hanging it. A Lists helper checks whether the bound DataTable holds a given ID. The tests rely on the fixture's test organization and contact, org and contact.

For organizations, each text field gets its own fragment of the test data. Each one must find the org, and Clear_Org must empty all the fields. Typing in lower case against mixed-case data also checks that matching ignores case. Enter in NAME_ORG must fill Grid_Result_Org columns 1 to 4 and set Count_Records. It must also minimize the find window. For contacts the loop is the same over every field, including the product and version combos. After Clear_Contact, no checkbox in groupBox2 may stay checked. Enter in LOGIN must switch tabResult to index 1. The two counters are formatted differently, " Найдено:1" for organizations and "Найдено: 1" for contacts. I will pin them exactly as they are now.

The "nothing found" path needs its own test. The message text is checked through msgbox_text, and the case runs twice. One search uses an org name that does not exist. The other is a contact search with CHBX_ORGANIZATION checked: our contact has an organization, so it must not be found. In both cases no visible Results_Find may be left behind.

The choose test drives each route. It clears the tree and grid selection first, then asserts four things. The selected node's Name is the org ID and the single selected grid row is the contact. The results window is minimized and the MainForm is the active MDI child. The last of these checks the fix itself.

Printing is checked on both tabs. The test finds the single simple_form_*.xls in the temp folder written since just before the print and opens it with NPOI. Row 2 must hold the column header and row 3 the value. Then the file is deleted. Closing the results window, and then the find window, must each hide main.Status_Panel.